Randomly generated Pesces profile pictures never get the space background, and the random pick is bounded by two specific backgrounds rather than the whole background set. Every background should be able to appear, including any added later, and the same should hold for the other species' profile pictures.

Today the Pesces generator picks `_thisBG` with `UnityEngine.Random.Range((int)BG.CHAFFEE, (int)BG.SPACE)`. The integer overload excludes the upper bound, so SPACE is never chosen. Anything after SPACE in the enum is also never chosen, and so is anything before CHAFFEE. The bounds describe specific backgrounds, not the extent of the set. The face and pose lines beside it already use the `X_0`/`X_COUNT` convention, so I want the background pick to match: range from `BG.BG_0` to `BG.BG_COUNT`. That covers every real entry and leaves the sentinel out. Hardcoding a different pair of names would just break again when the list grows.

The same bounds appear in the Krongian, Rigellian and Human generators, so they change together. The Human comment about the excluded bound needs rewording to match. The enum itself needs the first and count markers.

The value's name feeds `Resources.Load("ProfilePictures/BACKGROUNDS/" + _thisBG)`. Every value in the range therefore needs a texture whose file name matches the enum name. If `BG_0` shares a value with the first real background, I need to check which name `ToString` returns, because that decides which file gets loaded. A test should draw many times and confirm two things: every background from first to last appears, and `BG_COUNT` never does.